Banner ads are shown or wait to load with no analytics trail. We cannot tell how often a banner was shown, or how often it was allowed but not yet loaded when the screen wanted it. Both cases should be reported so banner fill and delays can be measured.

Right now the `ShowWhenLoaded` coroutine grabs `GameInstances.adsManager` and loops until `HasBanner(_placement)` is true, checking `IsAllowed(AdsManager.AdType.Banner)` each frame. It then calls `ShowBanner` and passes the result straight into `SetBackgroundActive`. The boolean is consumed inline, so nothing records whether a banner actually appeared.

I'll keep the result of `ShowBanner` in a local. When it is true I send a banner-shown event through `GameInstances.analyticsManager`, then drive the background from that same local, which leaves the background behaviour as it is. Before the wait loop, I send a not-ready event once, only if banners are allowed and none is loaded yet. Sending it inside the loop would fire every frame. Skipping the allowed check would count users who get no ads at all as "not ready".

Both events probably share `MetricsDataGenerator.DataForBannerShown()` as their payload. I still need to confirm that method and the two `MetricEvents` constants exist in the metrics namespace; if not, they have to be added. A test should check three things: the not-ready event fires exactly once when the banner loads late, the shown event fires only when `ShowBanner` returns true, and neither fires when banners are disallowed.